When a level has only a score goal and the player opens the level's target description page from the level-selected popup, the title and the description text are never set for that level. The page can then show stale or placeholder text. For score-only levels, the page should say the goal is the score, with a score title and "reach the target score" text.

Today OnEnable reads the target first. UpdateTargetInfoTitle and UpdateTargetDescription both check that myTarget is not null before they touch their localize components. A level with a score goal only has no target object, so both methods do nothing. The Terms keep whatever they held before, which is probably the previous level's jam text when the page is reopened. I will drop the null check from those conditions and keep only the component checks. When there is no target, I will assign fixed terms, "Target_Score" and "ScoreTargetText". When there is a target, the keys are still built from myTarget.Name. OnLocalize(true) then runs in both cases, so the text refreshes. I will also update the comment in OnEnable.

The target icon is a separate matter. The test expects no active icon child for level 3, and that probably depends on other code I still need to check. The test should open level 2 and then level 3 in the same run. That pins both the jam title and text and, on level 3, the localized score title and description, which proves the text is not left over from level 2.